The code that builds the family tree and trims door and window size strings uses opaque local names: item1, subItem1, param1 and param2, and index1 through index4. A reader cannot tell a family-name group from a single type, width from height, or a comma position from a dot position without tracing every assignment. That makes these routines hard to review and easy to break when edited. The names should say what each value is. The tree contents, the node tags and the trimmed size strings must come out exactly as they do today.

The tree-building loop walks item.SubGroups. Each entry is a group keyed by family name, and the inner loop walks the FamilySymbol types in that group. Right now the outer variable is item1 and the inner one is subItem1. Inside the inner loop, subItem1 gives the category name and id for the lazily created category root, the type node's text, the preview image, the GetAssemblyId lookup for doors and windows, and the family node's tag. item1 is walked by the inner loop and otherwise used only for its Key, which becomes the family node's label. I rename them to familyNameGroup and familyType so each line reads as what it does.

Near the door and window sizing code, param1 and param2 hold the AsDouble values of DOOR_WIDTH and DOOR_HEIGHT, and sizeX and sizeY hold the display strings of the same parameters. The numbers are passed to getWithoutEmptyDecimals together with the strings by reference. I call them width and height to match the parameters they come from. First I need to check that no other local in that method already uses those names.

Inside getWithoutEmptyDecimals, index1 and index2 are the last comma positions in the two strings, and index3 and index4 are the last dot positions. The logic checks both comma indices first. If both strings have a comma, each one is cut at its comma when HasOnlyZeroDigitsAfter allows it. Otherwise, if either string lacks a dot, the method returns. If both have a dot, each one is cut at its dot under the same zero-digits test. With index1 through index4, it is easy to mix up which pair means which separator, so I rename them commaIndex1, commaIndex2, dotIndex1 and dotIndex2.

The method first sets these four variables to str1.Length or str2.Length and then assigns them again from LastIndexOf right away. That first assignment has no effect. The method could be shortened, and str1 and str2 might then go unused. I keep it to renames only, so behaviour cannot drift and the change is easy to check. Collapsing the declarations can be a separate cleanup. The same goes for the tree loop: the duplicated door and window branches and the repeated TreeNodeTagInfo construction are tempting to merge, but that is a logic change and is not part of this.

All of these are locals, so nothing outside the two methods refers to them, and no other file needs to change. The one real risk is a name collision. familyType, familyNameGroup, width and height must not shadow or clash with variables already declared in the enclosing methods, and the compiler will report it if they do. I also have to rename every use. subItem1 appears many times inside the inner loop, including inside the changeImage branches and the final node.Tag assignment. If one were missed, the build would fail rather than silently use the wrong value, which helps.

A test should pin down that the output is unchanged. For the tree, given a set of family types grouped by category and family name, the category roots, family nodes and type nodes should have the same text and the same TreeNodeTagInfo values as before. That includes the family node being tagged with the last type's family id. For getWithoutEmptyDecimals, the cases in the comment are good anchors: "1200,0" and "1500,0" become "1200" and "1500", while "1200.5" with "1500" stays the same because only one string has a dot. I would also add a case where both strings have a dot but only one has zero digits after it, so that only that string gets cut.